Importing an EPANET input file into a new, empty water model does not work end to end. The new model has no active scenario for the import to use. It asks for elements by domain element type, where the importer still answers by the older modeling element types. Valves of different kinds cannot be told apart, and settings held in keyword sections such as TIMES or OPTIONS are not reachable. The import should bring in the file's junctions, reservoirs, tanks, pipes, pumps, valves, controls and settings with their values, so that the network can be exported again.

Today this data source answers element queries through ModelingElementIDs, keyed by ModelingElementType and a subtype ID. It reports its base scenarios, but it does not give an active scenario. The schema step that adds the AddedForINPConversion field also looks up the pipe type by ModelingElementType.Pipe. The new water model, and the import triggers alongside it, work with DomainElementType values such as IdahoPipeElementManager and BaseIdahoNodeElementManager. The source has to answer in those terms.

A new model has no active scenario, and an EPANET file describes exactly one. So the simplest correct answer for the active scenario is the first of BaseScenarioIDs. I make it sealed like the other overrides. This assumes BaseScenarioIDs always holds at least one ID, which I expect for any file the source opens.

For element IDs by domain element type, I let EpanetLibrary map the type to its section name and reuse GetSectionIDs, so the IDs match those used elsewhere. Most types map one-to-one to a section. VALVES is different because it holds every valve kind in one section. For a valve type I therefore ask EpanetLibrary for the valve type string and keep only the items whose ValveType matches it. The match ignores case, because EPANET files are not consistent about it. Mapping each valve kind to its own section would be wrong, since the file has only the one section.

Controls, coordinates and similar sections refer to nodes and links by label, so the import needs label-to-ID lookups. The maps m_nodeStrToInt32IDMap and m_linkStrToInt32IDMap are probably filled as a side effect of reading the element sections. Before each lookup I touch JUNCTIONS, RESERVOIRS and TANKS for nodes, and PIPES, VALVES and PUMPS for links. A null label or an unknown one gives 0, not an exception, so the caller can treat the reference as missing.

Keyword sections need another kind of lookup. The caller names a setting such as "pattern timestep". I build the item's leading words from its public fields, taking plain strings and string arrays, and stop once there are as many words as the keyword has tokens. Each token is then compared without case. A token "[id]" stands for an element label: it matches when the word resolves, through the link map and then the node map, to the given sourceElementID. An item with too few words, or with a null word in an "[id]" position, does not match. The first matching item is returned, otherwise null. The fieldAttributes argument is accepted but not used for matching here.

The schema check and the AddFieldType call both have to use (int)DomainElementType.IdahoPipeElementManager, so that they name the same pipe type the trigger now uses for AddedForINPConversion. The check before BeginSchemaEdit still guards against adding the field twice on a repeat import. Tests should import a small made network and check the labels for each element type, the pump with the pipes added to join it, and that a valve query returns only its own kind. They should also check a keyword value such as PATTERN TIMESTEP and a control that refers to a link and a node by label. A second import should not fail on the existing field. Exporting should leave out the pipes the import added.